Several interaction events misbehave. A dog's jump is not driven every frame. A car event throws when it touches a collider that has no parent. An event's frame-4 rewards do not fire again when the same object is played a second time. The professor's clap effect runs forever and shows nothing on a second success. A few popups also have wrong text: the simplified-Chinese "Divine Doctor" uses traditional characters, the Portuguese "Fácil, não?" has a stray quote, and "Oh captain my captain" is left in English for both Chinese languages. Each event should play correctly every time, without errors.

Update currently runs three steps each frame, in a fixed order: CheckStateChange, SetChoiceActive, then InterActiveStateChecking. DogJumpingMethod is not among them, so a dog's jump state is not refreshed from here. I want it to run first, so that the state change and the frame check both see the current jump state. I still need to check whether anything else calls DogJumpingMethod, because calling it twice a frame would be wrong. The comment above Update already explains the ordering, so I will extend it to cover the dog instead of writing a separate note.

The collision handler for the car objects (60064, 60065 and the others in that name test) reads collision.transform.parent.name without any guard. The existing comment even says the collider must have a parent. Any root-level collider that enters the trigger, such as an effect or an item, throws a NullReferenceException. I could restructure the check around the player's tag, but the intent is clearly "the parent is the player appearance object". The smallest faithful fix is to test the parent for null before reading its name. The rewind condition and the call to CarCoroutineStartRewind stay as they are.

In the branch that runs when an interaction's animation finishes, UpdatePop and JumpAble are called, then a switch sets the follow-up state. isEventDoing is never cleared there. It probably guards the frame-4 reward handling so that it fires only once per playthrough. Because the flag stays set, a second playthrough of the same object skips those rewards. I will clear isEventDoing in that end-of-animation branch, right after JumpAble. Clearing it anywhere earlier, during the animation, would let the frame-4 rewards repeat on consecutive frames. This matters for jobs like the soccer event (60094), where the second success pays a higher tier, gives the title and reports the achievement.

createClap loops with while (true) and only spawns an effect while clapCounter is at most 8. The doc comment notes that clapCounter is never reset. So the coroutine spins forever after nine claps, and a second success on the same object spawns nothing. I will reset clapCounter at the start and make the loop condition the same bound, so the coroutine spawns nine claps 0.1 seconds apart and then exits. The inner check becomes redundant but harmless. One edge case needs care. Because the counter is a shared field, starting a second clap while the first is still running resets the count for both coroutines, so the first one may spawn some extra claps. That is acceptable for a brief effect. I will update the comment at the 60028 call site and the doc comment to match.

The text fixes are independent of the logic. The CHINESE_MAN "Divine Doctor" string should use the simplified 神医, while CHINESE_WO keeps 神醫. The Portuguese "Fácil, não?" loses its trailing quote. "Oh captain my captain" gets real translations: simplified 哦船长，我的船长 and traditional 哦船長，我的船長.

Tests should pin down several behaviours, and every run should leave the engine's exception log empty. A soccer job played twice should pay its base tier, then the higher tier with the title popup, the jewel and exactly one achievement report, and a failure should apply the penalty. A professor success should spawn exactly nine claps and let the coroutine finish. A parentless collider entering a car object during rewind should raise no exception.